In the player-side spawning logic (respawn placement, mining golem spawns and rebel colony spawns), nearly every local is named num, num2, list2, planet3 and the like. That makes the tiered respawn choice, the per-level timing tables and the distance filtering hard to follow or review, and the explanatory comments have to lean on those opaque names. Please give these locals descriptive names. Gameplay must not change at all: spawn timing, planet choice and the order of random draws should stay exactly as they are, so that seeded games play out identically.

DoRespawn sorts every non-obstacle planet, except planets with a command station that are controlled by another team, into one of three tiers. The first is planets with an allied home command station. The second is planets with some other allied command station. The third is planets with no command station at all. Within each tier it keeps the planet with the fewest enemy units in TeamUnits[0].EnemyUnits, and on a hero respawn it takes the player's own home station immediately and breaks out of the loop. It then picks from the first tier that has a planet. Right now the three winners are planet2, planet3 and planet4, their counts are num, num2 and num3, and the current count is num4. Nothing in those names shows which tier is which, so I'm naming each pair after its tier: homeStationPlanet with homeStationEnemyCount, otherStationPlanet, noStationPlanet. The loop variable becomes candidate and the per-planet count becomes enemyCount. The outer planet and losCenter keep their names because they already read well.

The mining golem routine sets three values from AIMinorFactions[4]: the base interval, the jitter passed to GameRandomSim.Next, and the number of extra spawn passes. I'm calling them intervalSeconds, intervalJitter and spawnCount. The two planet lists work differently. One holds every planet that survives the filters. The other holds only planets not on this player's team, and it serves as the source set for FindDistancesFromOtherPlanetsSimOrNonSim. Non-allied planets also go into the first list, so "candidatePlanets" and "nonAlliedPlanets" describe them accurately. The per-planet golem count grows once for each player where GetShouldCountForNumberOfMiningGolemsPerSpawn is true, with a floor of 1, so I'm calling it golemsPerPlanet. The chosen planet becomes spawnPlanet.

The rebel colony routine reads AIMinorFactions[2] and uses the same interval/jitter pair, so it gets the same two names. That way the two timing blocks read alike. Its second list is different from the golem one, though. Planets from other teams are added to it and then skipped with continue, so they never become candidates, which makes "otherTeamPlanets" the accurate name. The two distance bounds become minDistance and maxDistance. minDistance starts at 0 and rises to the farthest candidate distance below 4. maxDistance starts at 10000 and falls to the nearest candidate distance above 5. The removal loop then drops anything outside that range.

I considered going further, for example turning the level switches into lookup tables or pulling the repeated "remove by distance" loops into a helper. I'm not doing that here. These paths run in the deterministic simulation and draw from GameRandomSim, and any reordering of calls or evaluation would change seeded outcomes. A rename can't do that. Keeping the control flow untouched, including the RemoveAt/i-- pattern, the break on hero respawn and the k <= spawnCount loop bound, makes the change trivial to verify. Structural cleanup can come later as its own change.

Several comments refer to the variables by name. The golem comment says the loop runs num3 + 1 times, and that has to become spawnCount + 1, or the comment will point at a variable that no longer exists. The other comments describe behaviour and not names, so they stay valid. Every change is local to a method body, so no callers or fields are affected. The fields LastMiningGolemGameSecond and LastRebelColonyGameSecond keep their names.

A test here needs to confirm that nothing happened. With a fixed seed and a fixed map, the respawn planet and losCenter should come out the same for both hero and non-hero respawns. Golem spawn seconds, the chosen planets and the golem counts per planet should match for several AIMinorFactions levels. Rebel colony placement should also match, including the case where no candidates remain and the timer resets. If saved replays or seeded simulation snapshots exist, replaying one before and after is the strongest check.